The tag-overlap search routine in the smart-tags code uses local variable names that make its stepping logic hard to follow. The counter is called `whileMultyIt`, which is misspelled and unclear. The step size is `dbl` and the alternating sign is `multiply`. The comments have to explain what each one means. The names should say what each value does, so the search can be read and maintained more easily. Behaviour must stay exactly the same.

The search method keeps three locals that together make up the offset it tries on each pass. `dbl` is the base increment: 0.01 by default, or 0.5 when the direction is the up-plus-right diagonal. `multiply` is a sign that gets negated on some passes, so the search alternates sides. `whileMultyIt` is a counter that starts at 1 and is pre-incremented each pass. At the bottom of the loop the next step is computed as sign times unit times the incremented counter. None of these names says its role, and `whileMultyIt` is also misspelled, so the nearby comments end up doing the explaining. I'll rename them `stepUnit`, `stepSign` and `stepCounter`. That keeps the family resemblance with the existing `step` and `maxStep`, and I'll reword the comments to use the new names.

This is a pure rename, so the risk is missing a use of one of the names. Every read and write has to change together: the initial `step = stepUnit`, the diagonal override, the sign flip, and the step update. The variables are local, so nothing outside the method is affected. A name collision with other locals or parameters in the method is worth a quick check. I won't touch the arithmetic, the initial values, or the loop's stopping condition. A test for this is really a regression check: the same inputs, for both the straight and the diagonal directions, should return the same offset vector, or `XYZ.Zero`, as before the rename.